The dropdown limit filter gives its working list a misleading name. `checkApplicationLimits` collects the items that fall inside MinValue/MaxValue, but it calls that list `connectedItems`, which suggests some relationship between items that does not exist. The file also carries unused `r` and `rV` aliases for the Caldedex runtime namespaces. Clean up both so the code reads as what it does, with no change in behaviour.

Today `checkApplicationLimits` walks `DropDownListValues.Items`. It keeps an item when its value lies within the bounds. A bound at double.MinValue or double.MaxValue is treated as open. Items taken by the else branch are always kept. It then clears the list and re-adds the kept items, which preserves their order. The list variable is named `connectedItems`, but what it really holds is the items within range. I am renaming it to `itemsInRange`. I am not reworking the loop into a LINQ filter, even though System.Linq is already imported. The point is readability, and keeping the same statements makes it easy to see that the behaviour stays identical, including the in-place rebuild.

The `r` and `rV` using aliases look unused in this file. Before I remove them I still need to check that nothing here qualifies a type through `r.` or `rV.`, or the build breaks. Similar renames and alias removals go into sibling controls and controllers. No test should change. Existing behaviour around the bounds checks, boundary values and item order should stay pinned as it is.